The tree-node status and folder-entry type checks are inconsistent across the code base. Each area compares against its own spelling of "node not yet populated" and "entry is a file" (eNeverPopulated, eTypeFile, and several other variants elsewhere). Some of these still reach into DDSLib types. This file's counting and delete paths should use the same shared vocabulary as the rest of the project. That way the code compiles together, and every caller agrees on what "unpopulated" and "file" mean.

Right now this file uses BaseFolderEntry.eEntryType.eTypeFile to tell files from folders, both for the selected items and for each entry in a folder's m_alFolderContents. For node status it compares m_tnStatus against BaseTreeNode.eNodeStatus.eNeverPopulated. It does that check twice: once to decide whether to call PopulateTreeNodes on demand, and again afterwards, where it asserts and treats the subtree as failed. Other files in the project are being moved onto BaseTreeNode.TREENODE_STATUS.TNS_NOTPOPULATED and BaseFolderEntry.FOLDER_ENTRY_TYPE.FE_FILE, so this file's old names have to follow or it stops agreeing with them.

I'm only swapping the enum references and leaving the logic alone. The populate-then-recheck pattern stays exactly as it is: populate only when the node is unpopulated, and give up on the subtree if it is still unpopulated afterwards. I could add a helper such as IsFile or IsPopulated, but keeping plain comparisons matches how the sibling files read.

One edge case matters. Both of the status checks in the populate path must use the same value, or the failure check would never fire, or would fire every time. Files that aren't shown may still use old names, and I should grep the whole project for them.

A test should pin down three things. Counting a folder counts only the FE_FILE entries. A not-yet-populated folder gets populated before it is counted. A folder that stays unpopulated makes the routine fail.